The packed-file header is a hand-assembled string: a version tag, the file list, and the base64 extra text, joined by "#" and closed with a trailing marker. Readers must split it back apart, which is fragile and awkward to extend. I want the header written as one structured JSON document that holds the file list and the extra text. A reader should get both back as ordinary fields. The whole pack, list, unpack and in-memory decode cycle should keep working, and opening an archive with the wrong key must still fail cleanly without leaving output behind.

Right now, when packing, the encoder builds a StringBuilder. It starts with "1.0.0#", then appends JsonConvert.SerializeObject(g_filelist), a "#", the base64 of the trimmed _extend, and finally "-1.0.0". That string goes to enCode_HeadPath. Only the file-list segment is JSON. Everything around it is positional text that a decoder has to split on "#" and strip of its markers. File paths live inside that JSON, so a "#" in a file or folder name would probably confuse any split-based reader. Each new header field would also need another delimiter.

I'll replace the string assembly with a fileChunkInfo object. Its fileinfo field takes g_filelist, which still defaults to an empty list when null. Its extend field takes the same base64 encoding of the trimmed extra text as before. I serialize that whole object once and pass it to enCode_HeadPath. I'd rather keep extend base64-encoded than store it raw. Callers already expect to decode it with base64.DecodeBase64, and the encoding is unchanged, so that stays consistent. I could have kept the "#" framing and only escaped names, but that leaves every reader doing string surgery. One JSON object lets the reader deserialize straight into a field like g_fileChunkInfo.

The decode side probably has to change too. decodeGetFileList, decodeFile and decodeFileToMemory currently expect the delimited form. I still need to look at how they parse the header and make them deserialize fileChunkInfo and expose it. I also need to confirm that archives in the old layout are either still readable or rejected with a clear message.

The test should cover the full path. It packs a folder with a nested subfolder and a non-ASCII file, plus a separate 1500-byte binary file added on its own, with non-ASCII extra text. It then checks that the listed fullpath values and sizes come out in order, including the zero-size "src/sub" directory entry, and that the decoded extend matches. Unpacking into a not-yet-existing nested folder must reproduce each file byte for byte. decodeFileToMemory must return only the three files, skipping the directory. With a different key, decodeGetFileList must return false with g_last_error_msg "文件格式不合法2", decodeFileToMemory must return null, and decodeFile must return false without creating its target folder.